The dialogue enums were regenerated with new member names, so the defaults in ChatOptions and Chat still point at names like QUALITY_4, STYLE_CHAT, QUEST, SARCASTIC and NORMAL_RANDOM, which no longer exist. The project stops compiling until these defaults name real members. New chats and options should start from the regenerated neutral or default values.

Right now ChatOptions.quality starts at QualityEnum.QUALITY_4. Chat starts with StyleEnum.STYLE_CHAT, Type.QUEST, PersonalityEnum.SARCASTIC and RandomTypeEnum.NORMAL_RANDOM. Other code already uses the new names, such as QualityEnum.neutral/good/bad, StyleEnum.exclamation, RandomTypeEnum.contact and Cost.Type.Energy, so these initializers are the stale references left. I can't map each old name to a new one with confidence. So I pick the values the serializer comments call defaults: StyleEnum.none and Type.Standard, which are skipped on write, and RandomTypeEnum.na, also described as the omitted default. For quality I use neutral, which matches the other options class that defaults to QualityEnum.neutral. PersonalityEnum.none probably exists as well, but I should confirm it compiles.

This changes behaviour as well as names. A new Chat is no longer a quest with a sarcastic personality, and new options are now neutral. The summary comments above both fields still describe the old defaults and need a look. A test should check that a freshly built Chat and ChatOptions hold these values and that serializing Chat leaves out the style, type and randomType fields.